Copying template items into a calculation breaks for linked items. Every linked item is recorded under its new `CalculationItemID`. If that ID is not yet distinct when it is read, recording a second linked item can throw, or links can resolve against the wrong entry. Links should be tracked per source template item so that each linked item is resolved reliably.

Separately, `ImportCalculationDetails` takes the screen lock but does not release a once-off lock, even when an error occurs. A once-off lock should be released whenever the import finishes, whether it succeeds or fails.

In the copy routine, each default item that has a `LinkedTemplateItemID` goes into `newCalcItems` and `calcXrefToLink`. Both are keyed by `newCalcItem.CalculationItemID`. The resolution loop then looks the link up again with that same ID. The new item's ID is probably not populated yet at that point, likely not until the context saves. If so, two linked items share a key and the `Add` throws. Even when it doesn't throw, the key means nothing for resolution. `defaultItem.TemplateItemID` is the natural key. The neighbouring comment already relies on it being unique per copy, since it notes that `Add` throws on a repeated `TemplateItemID` in the other map. So I will key both dictionaries by the template item ID and read `calcXrefToLink[kv.Key]` in the loop, instead of going back through the new item. The value stored in `newCalcItems` is still the new `CalculationItem`, so the code that sets the link on it does not change. The existing `KeyNotFoundException` behaviour for links that point outside the copied set also stays as it is.

In `ImportCalculationDetails`, the method calls `AccessLogic.GetLockOrFail` but never releases a once-off lock. I will wrap the body that follows in try/finally. When `lockInfo.OnceOff` is set, the finally block calls `LockLogic.RemoveScreenLock`, so the lock is released on both the success path and the exception path. This matches how a once-off lock is meant to live only for the call. The dictionaries `templateXref`, `itemXrefToLink` and `newCalculationItems` will now be scoped inside the try. I still need to check that nothing after the finally uses them. The trailing `TraceLeave` does not.

Tests should cover copying a template with two or more linked items and check that it succeeds with each link pointing at the right new item. They should also cover an import with a once-off lock, checking that the lock is gone afterwards both when the import succeeds and when it throws partway. A further import test should confirm that a non-once-off lock is left alone.